The optional argument to RTSBattleSim.QueueCommand, `queueAsUserAction`, reads as a negative: the simulation's own commands (ability triggers, battle auto-start, user-activated ability invocation) have to pass `false`. The parameter should say plainly that a command originates inside the simulation, so call sites read correctly.

Today the extension methods here queue simulation-raised commands through sim.QueueCommand with queueAsUserAction: false. These are the ability command, the battle auto-start, and the forwarded user-activated ability. The comments beside the first two already explain the intent as "not a user action" or "raised by the simulation itself". Every internal caller has to express that intent as a negation. I am flipping the parameter to name the positive case, internalToSim, and passing true, so these call sites state what they are instead of what they are not.

The default and its meaning get inverted along with the name. So QueueCommand's signature and body in RTSBattleSim need a look to make sure the default still treats ordinary callers as user actions. Any other callers that used the old named argument must be renamed too, or the build breaks, and positional boolean arguments elsewhere are probably the riskier case since the compiler won't catch them. A test should pin down that these internal commands are still kept out of user-action recording, while a plain QueueCommand call is still recorded.